Several local names in the problem-identification scheduling and job code mislead anyone reading it. A local list is named with the underscore prefix used for fields. Two variables carry meaningless numeric suffixes. In the job executor, a flag called "skip" actually means "continue", and other names describe the wrong thing: one is called a job server result but holds a skill result, another a rule type but holds the problem type. I want these names to say what the values are, so that reading the hibernate-reschedule and missed-rule logic is not confusing. Behaviour must stay exactly the same.

RescheduleHibernateJobs builds a fresh local list, passes it to GetMissedRules, and gets the same list back, or null if the scan threw. It then converts the rules to JobData through PowershellRulesToJobData and later hands the list to HandleMissedRules. Both the local and GetMissedRules' parameter are named _powershellRulesMissed. In this codebase the underscore marks fields such as _log and _scheduler. When the underscore name appears in the middle of the method, a reader assumes class state is being mutated or shared between calls, which is not the case. I rename it to powershellRulesMissed in both places. Because the method fills the list in place and also returns it, the parameter and the local have to agree, or that link gets harder to see.

Inside GetMissedRules, the one-time branch builds jobKey1 to check whether the PowerShellJob for the rule still exists in the scheduler. In the missed-trigger code, the catch-up trigger with the "triggerNew" identity is stored in trigger1. Neither suffix means anything. I drop it, but I need to confirm that no other jobKey is already declared in GetMissedRules and no other trigger in the enclosing scope of the trigger method. A leftover "1" suffix often exists because the plain name was taken. The trigger method already uses a jobKey in ForJob, so I only change the trigger variable there. If the compiler reports a clash, I pick a more descriptive name instead.

The job executor's ExecuteScript has the worst naming. skipExecution is read from the "Continue" entry of the JobDataMap, defaults to true, and when true the script runs. The name says the opposite of what the flag does, so anyone changing that branch could easily invert it. continueExecution matches both the key and the behaviour. jobServerResult holds the dictionary returned by ExecuteSkillAsync, so skillResult is accurate. ruleType is read from "ProblemType" and assigned to PowerShellResult.ProblemType, so problemType is the honest name.

I considered going further while I'm here: fixing the odd indentation in GetMissedRules, or removing the round trip where the list is both filled in place and returned. I keep this to renames. The null return is how RescheduleHibernateJobs detects a failed scan. Any structural change would need its own review, and a pure rename can be checked by eye line by line.

Edge cases are mostly about compilation and reflection. These are all locals or parameters, so nothing outside the methods depends on their names. I still need to check whether any caller passes GetMissedRules' argument by name, which is unlikely for a private method. None of the JobDataMap or skill result string keys change: "Continue", "ProblemType", "RuleId", "Type", "ExitCode" and "Log" all stay. Persisted Quartz jobs and the skill contract are unaffected. The log messages use nameof(GetMissedRules) and don't mention the variables, so log output stays the same.

Since behaviour must not change, existing tests should pass without edits. If no coverage exists for the Continue flag, it is worth adding a test. With Continue true or missing, the script should execute and a PowerShellResult should carry the ProblemType from the map. With Continue false, the skill should not be invoked. For RescheduleHibernateJobs, a test should confirm that an empty or null missed list returns early, and that a non-empty one reaches HandleMissedRules with the same rules.